When a selfie-camera gimmick action runs locally (not cast), the camera is attached under the user's numeric character id turned into a string. Other paths identify the avatar by character uuid, so the lookup misses the player's own avatar. The local path should use the same key.

When NeedCast(gimmick) is false, the selfie-camera handler calls SetAvatarSelfieCamera with LoginInfo.characterId.ToString() as the avatar key. The comment there says the local path applies the action under this user's character id. The avatars are probably registered by characterUuid, though I still need to check that. If so, the numeric id string never matches, and the camera finds no bone to attach to or look at. The cast path sends the whole msg, so the receiving side resolves the character itself and is likely unaffected.

The fix is to pass LoginInfo.characterUuid directly. Since it is already the string key, no ToString is needed. I also need to update the comment so it says uuid. I should search for other places that still key avatars by characterId.ToString() and leave the cast branch as it is. A test should tap a non-cast selfie-camera gimmick in the player's own room and check that the camera attaches to the player's own avatar bone.